The list control that shows a view's entries misbehaves in three ways. If a saved column layout can't be parsed, the grid is left with no columns at all. Reloading the control (for example switching tabs and back) leaves its contents stale, because it stops reacting to refreshes of the current view. Clicking a header that isn't tied to a column, such as the filler header, is treated as a sort click. The control should fall back to the normal columns, stay current after being reloaded, and ignore clicks on such headers.

The column restore loop currently sets `restored = false` and breaks on a malformed entry. On a `FormatException` it clears `gridView.Columns` outright, which leaves an empty list view. I want the catch block to put back the original `columns` in their first order and return false, so the caller can try another layout on a usable grid. The wrong-length case (`values.Length != 3`) should also return false directly rather than break and keep going. Clearing is still needed first, because some columns may already have been moved. A test should feed a layout string with a non-numeric position and check that the column count and order match the defaults and the method returns false.

`OnLoaded` subscribes to the kernel signals, and `OnUnloaded` unsubscribes from them. The current view's `Refresh` event is not handled there, so after an unload/reload cycle the list probably goes stale. In `OnLoaded` I want to detach and then reattach `View_Refresh`, so a handler is never added twice, and call `FillList()` to catch up on changes missed while unloaded. `OnUnloaded` should detach it again, guarding for a null `_view`. Where else `_view` gets subscribed still needs checking, to avoid double handling. Finally, the header click handler should also require `headerClicked.Column != null`, because the padding header has no column to sort by.